The serial-response status checks use bare magic numbers: 0x30 in some places, 48 in others, and 0x20 or 0x21 where the status is set. The same meaning is written different ways, which makes the code hard to read, search and keep consistent. Every place that sets or compares the return status should use one shared, named definition of each status code.

Today this file waits on CommonUtils.WaitingSend and then checks whether mainForm.ReturnStatus equals 0x30. If it does, it falls back in one of three ways: marking a grid row "NOT_ACTIVE" with the error colour, calling ErrorCodeRequest, or looping to handle the remaining parameters individually. Another file tests the same condition as the decimal 48. Elsewhere the status is set to 0x20 on a good packet and 0x21 on a CRC failure. Since 0x30 and 48 are the same value, a reader can easily miss that these checks mean one thing, and a search for one spelling misses the other.

I'll put the codes in the existing Const.Const.PRO class alongside the other constants: an error code, a packet-OK code and a CRC-error code. Then I'll replace every literal, both the comparisons here and in the other forms and the assignments in the serial utility and the field initializer. The values must stay exactly 0x30, 0x20 and 0x21, so behaviour does not change. I'm not switching to an enum, because ReturnStatus is a byte and callers compare against it directly. A test should check that each constant equals its old literal and that the 0x30 path still triggers the fallback handling.